A battle test in BattleHitJobTests drives the top and command menus by hand to make the hero defend, then presses fight. The same button-tapping sequence probably exists elsewhere in the battle tests. It should reuse one shared way of scripting the hero's turn, so menu layout changes only need fixing in one place.

The test walks onto the tile and loops FightOrPage until BattleTopMenuWaits. It then grabs BattleTopMenu_V2 and taps prefabChildList[1], the hero's button. Next it taps setInvokeList[3] of the command menu's first child twice, for defend, with a 30-frame Step after each tap. Finally it taps setInvokeList[0] on the top menu, which is fight. That is fragile inline index-poking. ActionScriptJobTests already has a HerosTurn helper taking two arguments, and I read them as a command index of 3 and a top-menu index of 0.

I'll replace the block with ActionScriptJobTests.HerosTurn(3, 0). Before I do, I still need to check that the helper taps the hero's button and steps the same way. I also need to check that it issues defend as many times as this test expects, because this test taps defend twice and the helper might tap once. If it differs, the later page-collecting loop could see different battle text. The test should still reach the top menu or the walk loop within 1500 iterations, and the exception count it captures beforehand should not rise.